The boss stun gauge still reaches game state through the old global entry points: player game info through Global.m_Info.GameInfo, and the hell-mode boss check through Global.m_InGameController. The other boss scripts (damage handlers, HP gauge bar) are moving to a consolidated set of accessors on Global: Player for player and game state, Util for shared helpers, PrefabMgr for spawning. The stun gauge needs to follow so the whole boss feature uses one consistent way to reach global state. Gameplay must not change: cooldown math, item-count check and hell-mode exclusion behave exactly as before.

Today BossStunGauge reads Global.m_Info.GameInfo in three places. It subscribes SetBossStunnerCoolTime to ProgressValueChangeHandler, guarded by a null check. It reads InGamePartsInfo.BossStunnerCoolTime to shorten the base cooldown taken from the store item data. It checks BossStunnerItemCount to decide whether to start the gauge when a boss is already in war state. In IsAppearBoss it also asks Global.m_InGameController.IsHellModeBoss whether the spawned boss is a hell-mode boss, and if so it treats the boss as not spawned. The sibling handlers are already being moved to Global.Player.GameInfo and Global.Util, and BossHPGaugeBar is being moved from Global.NGUITools.IsHellModeBoss to Global.Util.IsHellModeBoss. If this file stays on the old names it becomes the odd one out and keeps the old accessors alive.

My plan is to swap each receiver and change nothing else. Every null check stays where it is: the outer GameInfo guard, the InGamePartsInfo guard, and the guard around the event subscription. The cooldown formula stays Cooltime times 0.001, then reduced by BossStunnerCoolTime times 0.01. The `0 < BossStunnerItemCount` comparison is also unchanged. I am not adding caching or restructuring the nested ifs. Those would widen the change past a rename and make regressions harder to spot.

I still need to confirm a few things. Global.Player.GameInfo must be the same instance Global.m_Info.GameInfo returned, so the ProgressValueChangeHandler subscription still fires. Global.Util.IsHellModeBoss must keep the same semantics as the controller version. Other callers of the old accessors elsewhere in the project need updating before anything is removed. A test should check three things: with BossStunnerCoolTime set, the cooldown shrinks by that percentage; a progress-value change recomputes it; and a hell-mode boss never counts as appeared while a normal war-state boss does.